In the report dialog, a few local names do not say what they hold, and readers of the code have to work out their meaning. The variable holding the report being replaced reads like a flag (`wasOpen`). The list of overwritten names for the push warning is called `items2`. A column helper assigns its result to a temporary only to return it. I want these parts to read clearly, with no change at all to how the dialog behaves, so that later work on the report and push logic is easier to follow.

The static show method takes the current `_instance` and stores it in `wasOpen`. It clears `_instance`, then marks the old report `_suppressCgOnClose` and closes it. The name `wasOpen` sounds like a boolean, but it holds the previous report dialog itself. Renaming it to `previousReport` makes the comment about detaching the old instance read naturally. It also makes clear that the old instance, not the new one, is the one being suppressed and closed. The order stays exactly as it is: detach, set suppression, then close inside the try. The Closed handler depends on `_instance` already being null, or on it no longer pointing at the old form.

In the push-to-ValvivelWeight confirmation, `items2` is the joined text of up to 12 overwritten names. When there are more than 12, a "… and N more" line is appended. I rename it to `overwrittenList` and use the new name both where it is built and in the `string.Format` argument to `MessageBox.Show`. The message text, the Take(12) limit, the greater-than-12 check, and the early return when the answer is not Yes all stay untouched.

`DCol` builds a `GridColumn` into `col` and returns it on the next line. Returning the initializer directly is equivalent. I could also fold `Col` the same way if it has the same shape, but it probably needs a look first. I keep the edit to `DCol`. All of these are local renames or inlinings with no effect on behaviour, so no new test is needed. The existing checks still apply: opening a second report closes the first one without placing a CG marker, and the push warning still lists at most 12 names.